The SDK does not work when run under Mono on a non-Windows system. Paths for files inside the implementation directory, including the Zip.dll assembly, are built with a hard-coded backslash. Off Windows those files cannot be found, or they are rejected as lying outside their folder. Separately, the default login user type is stored as the raw enum name instead of the user-type strings the login data uses ("Public", "Admin", "BoxAdmin"). Both should behave correctly on every platform.

`GetPathInDir` already builds `fullDir` with `Path.DirectorySeparatorChar`, but it builds `fullPath` from `dir + "\\" + name`. On Unix a backslash is an ordinary filename character. `GetFullPath` therefore keeps "dir\name" as one segment beside the directory rather than inside it. The `StartsWith(fullDir)` check then fails and a `SoapException` with `FILE_ERROR` is thrown for a perfectly normal name. `GetZipAssemblyFile` has the same problem: it appends "\\Zip.dll" to the implementation directory, so on Unix the path points at a file that does not exist. I want to use `Path.DirectorySeparatorChar` in both places. `SdkInfo.GetOpenApiCodeBase()` already ends with that separator, so the two styles agree. I leave the containment check itself unchanged. Other string concatenations with "\\" elsewhere in this file probably need the same look.

At login, when a default user type applies, the code calls `EnumDefaultLoginUserType.ToString()`. That yields the enum member name, such as "USERTYPE_PUBLIC", not the "Public"/"Admin"/"BoxAdmin" spelling that `cUserInf.UserType` documents. I want to map it explicitly: `USERTYPE_PUBLIC` becomes "Public", `USERTYPE_ADMIN` becomes "Admin", and anything else becomes "BoxAdmin". The explicit mapping also keeps the stored value independent of how the enum members are named. I should check that the default can only ever be one of those three values. Tests should cover building a path to a plain file name on a Unix separator without an exception, the Zip.dll path ending in the platform separator, and the login user type stored for each default enum value.